Building a search command with no templet crashes with a null reference error instead of behaving like the other search-command builder, which gives no command in that case. Calls without a templet should get no command back rather than throwing, so callers see the same behaviour from both paths.

Right now getCommand(SearchSetting, Templet, SortSetting, List<Filter>) folds the null-templet check into the same condition as the read-only workflow check. When t is null the condition is true, and the method then builds the "where 1 <> 1" query from t.TableName. That dereferences the null templet, so the guard throws instead of protecting. The never-matching query only makes sense for a real templet whose workflow is Readonly while ss.RestrictDir is set.

I'll split the two cases. A null templet returns null, which I understand to match what getSearchCmd does, though I still need to confirm that. The read-only restriction keeps its empty-result command. I'd rather not return an empty-result command for null, because there is no table name to build it from. Callers of this overload still need checking to make sure they handle a null Command. A test should pin three things: a null templet returns null without throwing, a read-only restricted templet still yields the "1 <> 1" query, and other templets get the normal command.